When a trip's drop points are processed, the freight step for the last row of the table never runs. Instead, the loop quietly stops and whatever the last stop should have saved is lost. The last row should be handled properly, and any real failure in this block should be visible to the user rather than silently ignored.

The loop over dt reads dt.Rows[i1 + 1]["stt"] to decide whether the current row closes a group of drop points. On the final iteration, i1 + 1 is past the end of the rows, so the indexer throws. The empty catch(Exception) { } swallows that, so the last row's branch never runs and nothing tells anyone. I'll guard the lookahead with i1 < dt.Rows.Count - 1 so it is only read when a next row exists. On the last row the condition is then simply false and execution falls through to the existing else path rather than aborting. I still need to check that this path is the right handling for a trip's final stop.

I also want the catch to stop hiding errors. It will show ex.Message in a MessageBox, so failures in P_TINH_TEN_MA or the freight lookup surface. I'm not restructuring the loop or dropping the try entirely, because that would change behaviour beyond this fix. A test should cover a single-row table, a multi-row trip where the last row ends a group, and a trip whose farthest drop point n is "0". It should confirm that the last row is processed and that no message box appears.